Three problems show up when the ViKi scene is used outside the simplest case. Leaving the scene does not release websocket port 9080, so loading the scene again fails to listen. A settings file saved with Windows line endings yields an OSC target IP with a stray carriage return on the end. On machines whose locale uses a decimal comma, the comma-separated position message sent during a jump becomes ambiguous. Incoming websocket messages and the per-frame handling can also mix up data from different packets. All four should behave correctly: a clean restart, a plain IP, unambiguous numbers and consistent packets.

Today `Start` creates a `WebSocketServer` on port 9080 in a local variable and starts it, and nothing keeps a reference to it. Once the component goes away, the server keeps its listener open. Reloading the scene, or starting it afresh after visiting another scene, then collides with that still-bound port. The fixture comment in the tests even notes that the server never stops. I will keep the server in a field, `socketServer`, and stop it in `OnDestroy`. The null check covers the case where `Start` failed or never reached that point.

For the settings file, the code splits the text on '\n' and takes the first element as `outIp`. With CRLF endings, that element ends in '\r', and the OSC target becomes "127.0.0.1\r". Splitting on both characters would also work. Trimming a trailing '\r' from `p[0]` is the smallest change, and it leaves files with Unix endings or no newline unchanged. I will not trim spaces or other whitespace, to keep the behaviour narrow. The comment above it needs updating to say the carriage return is dropped.

The jump report builds a string from x, z and the heading, joined by commas. The first two use plain `ToString()`, and the third is a float concatenated implicitly. All three follow the current culture, so on a German-style locale "1.5" becomes "1,5" and the receiver can no longer split the fields. Passing `CultureInfo.InvariantCulture` to all three, with the matching using directive, fixes the format regardless of the machine's settings.

The threading issue is subtler. `OnMessage` runs on the websocket thread. It sets `dataNew`, and when `waitToParse` is false it replaces `N` and possibly sets `waitToParse`. The main thread, in `Update`, checks `dataNew` and handles `N`. According to the existing comment, `VikiLogic` clears `waitToParse` on the main thread. Nothing orders these steps, so `N` can be swapped mid-handling, or the flags can describe one packet while `N` holds another. I considered making the flags volatile, but that does not keep `N` and the flags consistent with each other. A queue would change the existing drop-while-waiting behaviour, which I want to keep. A single static lock, `parseLock`, held across the whole body of `OnMessage` and across the `dataNew` block in `Update`, makes each side see one packet atomically.

The main cost is that the websocket thread blocks while a frame handles a packet, and a frame waits while a message is parsed. Both are short, and dropping packets while `waitToParse` is set already limits the work. I need to check that nothing inside the locked `Update` block waits on the websocket thread, which would deadlock. The `Debug.Log` call now runs under the lock; that is harmless. Whatever reads `N` outside that block probably still needs a look.

For tests, the scene fixture comment should no longer claim the server never stops. One test should load Viki, switch to Menu, and then bind a `TcpListener` on 9080, which succeeds only if the port was freed. Another test should write "127.0.0.1\r\n" to settings.txt, load the scene, and assert that the OSC client's IP is exactly "127.0.0.1". That relies on `osc.outIP` probably being filled from `outIp`. The test must restore the shipped file afterwards. The culture fix could be pinned by running a jump under a decimal-comma culture and checking the sent message, if the harness can capture OSC output.